The web server's searcher code no longer builds. The search-id categories, the pack-update and my-site notification message ids, the update-status states and the subscription types it refers to have been renamed, and some old names now mean something else. I want the rebuild-tracking, message-handling and subscription-lookup code brought in line with the current names so the project compiles again. Behaviour must stay the same: packs still map to the "0" key, sites to "-1", and a finished pack download still reloads that subscription's searchers. A careless rename could quietly swap packs and sites.

This file decides which searchers need rebuilding and reloads them when subscriptions change. A switch on `Utils.GetIdType(id)` records rebuild flags. The all-ids case (and default) clears `rebuildInfo`. The all-packs case sets the "0" key and gathers pack ids. The all-sites case sets "-1" and gathers site ids. A single id sets its group key plus its own entry. Two handlers compare incoming messages against expected `MessageImpl` ids from "Melsatia.PackUpdateManager" and "Melsatia.MySiteManager". The pack-update callback reloads searchers when the state is a download. A second switch fetches subscriptions by category, and the channel-list builder puts every site subscription under the shared "-1" key.

The build fails because the enums this code depends on now use different names. `Utils.SearcherIdType` has `All`, `AllPacks`, `AllSites`, `Site` and `Pack` in place of `AllIds`, `AllSites`, `AllChannels`, `SpecificChannel` and `SpecificSite`. `Subscription.SubscriptionType` now uses `Subscription` for packs and `MySites` for sites, where it used `Channel` and `Site` before. The update message ids are `ActionStatus` and `ActionCompleted`, and the update-status state to watch is `COMPLETED`. The other files in this change move to the same vocabulary, for example `SubscriptionType.Site` becomes `MySites` in the capture-page handler and the tag code.

The trap is that `AllSites` exists in both the old and new naming but means something different. In the old code, `AllSites` set the "0" key, which is the pack side. So I can't match names; I have to map by what each branch does. The "0" branch becomes `AllPacks`, the "-1" branch becomes `AllSites`, the single id that sets "-1" becomes `Site`, and the one that sets "0" becomes `Pack`. The lookup switch follows the same rule. Pack-wide requests fetch `SubscriptionType.Subscription`, site-wide requests fetch `MySites`, and `All` fetches everything. This keeps the old lookups as they were, where the old `AllSites` asked for `Channel` and `AllChannels` asked for `Site`. Those names now line up with the keys the rebuild switch writes. I'll swap the two case blocks so the pack case comes first, which reads naturally.

Edge cases: `All` shares its body with `default`, so unknown id types still clear everything. The existing comment is still true: clearing drops the empty-string entry, and `GetRebuildSearchers` then treats every id as needing a rebuild. The channel-list grouping must test for `MySites`, or sites would spread across their category ids instead of sharing "-1". The update-state check worries me. The state enum no longer seems to separate download-all from download-new, so both operands of the `||` end up as `COMPLETED`. That is redundant and could be a single comparison. I should also check whether the new `StateEnum` has any other terminal state that ought to trigger `ReloadSearchers`.

Other parts of the web server move in the same pass. The request handlers switch to the new `MiscMessageType`, `SubsType`, `UpdateType` and location names. One handler imports `Melsatia.WebServer.WebServer` with `using static`. Another fully qualifies `System.Net.WebRequest` after adding `using WrapperServices`, probably to avoid a name clash. I still need to check any remaining callers of `Utils.SearcherIdType` in files outside this pass.

A test should pin down the mapping: a pack-wide id sets "0" and lists pack subscriptions, a site-wide id sets "-1" and lists `MySites` subscriptions, single pack and site ids set the right group key plus their own, and `All` clears the table. It should also check that a `COMPLETED` pack update with no exception reloads the searchers, and that a `MySites` subscription lands under the "-1" channel key.